A comparer page's icon cannot be changed after the page is built. When the page has an icon provider, the provider's icon always wins, so a caller cannot replace it. Callers need to set a page's icon at any time, and a set icon should take precedence over the provider's.

Today the page class keeps m_PageIcon as a readonly field, and the Icon property is get-only. It returns m_IconProvider.Icon whenever a provider exists and falls back to m_PageIcon otherwise. Because the field is fixed at construction and the provider is checked first, nothing but the provider can change what the page shows. I will make the field writable, add a setter to Icon, and change the getter so it uses the provider only while m_PageIcon is null. An explicit icon then wins, and the provider remains the default. I prefer this to swapping out the provider object, because the provider also carries SwapSides behaviour that should stay intact.

Edge cases follow from the null check. Setting the icon to null hands control back to the provider. When the page was built with its own icon and also has a provider, the getter now returns that own icon where it used to return the provider's. I need to check which constructors set both, because that is a real behaviour change. Tests should cover four cases: a provider with no icon set returns the provider's icon, a set icon overrides the provider, resetting to null restores the provider's icon, and a page with no provider returns whatever was set. I also need to check whether callers expect a change notification when the icon changes.